In HUDSpecialWeapon, ShowCorrectButton stores `isLevelUnlocked` in a local called `isLevelLocked`, so the branch reads backwards from what it does. The ammo-counting loop also has a throwaway boolean. Clean up both so the code states its intent plainly, with no change in behaviour.

In ShowCorrectButton, the local `isLevelLocked` takes the value of `heroShipWeapons[wpnIndex].isLevelUnlocked`. When it is true, the code sets `logosSW[wpnIndex].show` to `bShow` and moves the logo to the hudSW button's position. The logic is right, but anyone reading `if (isLevelLocked)` will think the logo appears for locked weapons. That invites a wrong "fix" that inverts the condition. Renaming the local to `isLevelUnlocked` fixes this. I keep the local rather than inlining the property so the name stays next to the check. The local's scope is the method, so the rename stays inside it.

In the loop that counts weapons with ammo, `bUnlocked` only passes `isUnlocked` to the next `if`. I inline it so the check matches the `ammo > 0` test above it. Neither edit changes behaviour, so there is nothing new to test. The point to confirm is that the logo still appears only for level-unlocked weapons and that `wpnWithAmmo` counts the same weapons as before.